Modifying a pending order currently just cancels it: the replacement order built from the new parameters is never sent, so a modify leaves the user with no order at all. Margin updates are also not kept per currency, so later lookups see stale margin. And the parallel fetch of rate-limited history batches can corrupt the shared result or crash when a reply carries no limit info. All three should behave correctly.

In ModifyOrder the code builds placeOrderParameters with the rebuilt additional parameters (post-only, reduce-only, price type) but then only calls CancelPendingOrder and returns that result. The comment even says the method ends by cancelling, and the built parameters are unused. I want cancel-then-place: only if the cancel returns TradingOperationResultStatus.Success do I call PlaceOrder with those parameters and return its result; otherwise the cancel failure is returned as is, so we never place a duplicate while the old order may still be live. A test should check both paths: a failed cancel leaves PlaceOrder uncalled, and a successful one returns the place result. In OnMarginUpdate the incoming margin never reaches marginsByCurrency, so the per-currency cache goes stale; I store it keyed by margin.Currency first, before OnMarginReceived, so the hook and the balance built afterwards can see the fresh value.

In the batched limit fetch, each task callback updates the shared timeReset, result.Error and result.Items from parallel tasks. List AddRange is not thread-safe and the max update on timeReset can race, so I wrap the whole body in lock (result). The early return on error stays inside the lock. I also guard limitResult.Limits for null, since an error reply probably carries no limits and would otherwise throw. A test should run several concurrent replies, including one with null Limits, and check that every item arrives and the largest reset time is kept.